When a vote starts and the handset pages for one of its questions cannot be built, for example a number scale running from 0 to 20, the failure should not be lost or bring the program down. It should be sent to the error-report service from the thread that builds the pages, and the program should carry on. We need a test that holds this in place, because such a failure happens away from the main thread, where nobody would otherwise notice it.

Setting WordvoteApp.ActiveGame to a handset game probably starts building the handset pages on a separate thread. A NumberScaleItem with ScaleMinimum 0 and ScaleMaximum 20 has 21 steps, and I expect that to throw an ArgumentOutOfRangeException during the build. If nothing on that thread catches the exception, it probably either goes unseen or stops the process, and neither helps the user. I need to check the build path and make sure it passes the exception to the error-report machinery, the same way other errors reach the service, instead of letting it escape the thread.

The test starts an ErrorReportService at the address read from the configuration file. It adds the oversized scale item to WordvoteApp.TheFactory.TheQuiz, sets the active game, and waits for the report. Because the report arrives from another thread, it spins for up to 10000 ms, locking service.Received on each check, until exactly one report has arrived. It then checks that the report names ArgumentOutOfRangeException. Waiting for exactly one report does not catch the case where the same failure is reported twice, since the wait ends as soon as the first report arrives. The service is stopped in a finally block so a failed assertion does not leave it running. The test writes to the shared WordvoteApp singletons, so I put the whole ErrorReportTests class in the "WordvoteApp" collection. That stops it from running alongside other tests that use those singletons. I should still check that the collection is defined and that the other tests touching WordvoteApp belong to it.